When connecting to Photon fails, the client keeps retrying, but the 90-second limit is effectively never reached. The user can be stuck retrying for far longer than intended before the failure popup appears. Retries should stop about 90 seconds of real time after the first failure. Separately, the connect popup window should be closed the normal UI way when the game scene loads, instead of being destroyed outright.

Right now `OnFailedToConnectToPhoton` retries with `ConnectUsingSettings("1.0")` and adds `Time.deltaTime` to `TimeCounter` on each failure. That adds a single frame's delta per failed attempt, not the time that has passed between attempts. So `TimeCounter >= 90f` needs a huge number of failures, and the retry loop runs far past 90 seconds. I'll treat `TimeCounter` as a timestamp instead. On the first failure, while it is still `0f`, I set it to `Time.realtimeSinceStartup`. Each later failure compares the elapsed real time against 90. Using `realtimeSinceStartup` keeps the limit independent of frame rate and time scale. The `0f` sentinel depends on `TimeCounter` starting at zero. Whether it gets reset on a successful connection or a fresh attempt still needs a look, because a stale timestamp would make a later failure give up at once. A test should fake repeated failures and check two things: retries continue before 90 seconds from the first failure, and the popup fires once that passes.

In the room-join path and in `MoveToGameScene`, the code currently calls `Destroy(PopWindow)`. I'll call `Dismiss()` on its `UIPanel` instead, so the window closes through the panel's own dismissal. That lookup has no null check, so `PopWindow` must carry a `UIPanel`. I should confirm this for every prefab assigned to it.